The portal controllers do not agree on where role names come from. The maintenance overviews controller uses one holder for its role names. Other controllers use different ones: RoleConstants, RoleList and UserRoles. The success-message helper that the service-health refresh calls is also not consistently named across controllers. The goal is for every controller, this one included, to use one shared set of role types in its authorization attributes and in its role checks, and to call the base controller's success helper by one consistent name. The portal should build cleanly, and access rules should read the same way everywhere.

This controller gates itself at class level with Role.Admin and Role.UserSelf. It narrows individual actions with Role.Admin on Index, Role.ActiveCallsAdminRO on GetActiveCalls, Role.ActiveCallsAdminRW on DisconnectActiveCall and Role.UserAdminRO on GetActiveDevices. RefreshServiceHealth returns its result through SuccessfulOperation. The neighbouring controllers do the same kind of thing with RoleConstants, RoleList or UserRoles. I am settling all of them on Models.RoleTypes and on SuccessfullOperation, which is probably the helper's real name on BaseController. The name looks odd, but it is what the other controllers are moving to, so I match it rather than rename the base method.

I write Models.RoleTypes fully qualified instead of adding a using directive. Inside the IpPbx.UC.Portal.Controllers namespace, that qualification is unambiguous. It also avoids a clash with any other type of a similar name that the existing usings might bring in. Each attribute keeps exactly the same role members it has now; only the holder changes. Index stays admin-only, the active-calls read and disconnect keep their RO/RW split, and active devices stays on UserAdminRO.

The real risk is in the values behind the names. The attributes and HasAnyRoles probably compare strings, so Models.RoleTypes.Admin and the others need to carry the same values the old holders did. If any of them differ, access would shift quietly. I still need to check that, and to find any remaining references to the old holders elsewhere. A test should confirm two things. First, each action here still admits and rejects the same roles as before. Second, RefreshServiceHealth still returns the ServiceHealth_RefreshSuccess message when it succeeds and ServiceHealth_RefreshFailed when it does not.